Several scripts use throwaway local names such as aux, aaux, val, tmpAttributes, auxAtt, localRew, Play1/play1, remaininCoins, and bare parameters like v and p. In the profile screen's UpdateData it is hard to tell at a glance that aux is the local player and aaux is the selected cap. I want these locals and parameters renamed to say what they hold, so the code is easier to read and review. Nothing the player sees should change.

UpdateData reads MultiplayerParams.Instance.localPlayer into a local called aux. It fills the name, coin, billete, games, win-rate and goals texts from it. It then indexes chapasMenu.ChapasArray by the selected cap into aaux and copies its _Design and _Design2 sprites. The logic is fine, but the names hide what is going on. I will call them player and selectedChapa. I can't use coins or billetes for the local because the class already has text fields with those names, and a local with either name would shadow the field in the same method. Every expression stays as it is. That includes the win-rate arithmetic and the second read of localPlayer for the selected-chapa index, because this pass should change names only, not behaviour. Pulling logic into helper methods would be a separate change with its own risk.

Other scripts get the same treatment. In DailyRewardsSetup, val splits into coins and billetes. TournamentController gets remainingReward and coinFlip, and its GetAttributes parameter becomes chapaIndex. ChapaMenu's tmpAttributes becomes attributes, and ChapaBuyer gets currentAttributes and nextAttributes. MPGameUI.UpdateTime's parameter becomes secondsLeft, and TournamentScript's misspelled remaininCoins is fixed. For each new local, I still need to check that it doesn't shadow a field of the same class. Doc comments that name a parameter have to follow the rename. No test can catch a rename. The project just has to compile, and the profile screen, reward grants and tournament payouts should show the same values as before.